The default data description registrations build every `BlockAddress` with explicit `(byte)` and `(short)` casts on plain numeric literals, for example `new BlockAddress((byte)39, (byte)1, 0)`. These casts add nothing and make the address tables harder to scan. The addresses are what decide which channel a path reads, so they should be as easy to read as possible. I want the literal arguments written plainly in both description files, while every registration keeps pointing at exactly the same block address as before.

Right now every `BlockAddress` construction in these description methods casts its first two arguments explicitly. That covers the status, combined-channel and speed registrations in this file, and the VibDyn channel addresses (24, 1 and 24, 2) in the sibling file, where the last argument is also cast with `(short)0`. C# already converts an int constant expression implicitly to byte or short when the value fits. All of these values fit, including hex forms like `0x01`. So the casts are pure noise. I keep `(byte)i` in the channel loop, because `i` is a variable and needs the explicit narrowing. The comment above it, which explains why that cast cannot lose data, stays as well.

The point I need to check is overload resolution. If `BlockAddress` has another constructor taking int or wider parameters, the bare literals could bind to it instead, and the result would be different. I'll look at the type's constructors before dropping the casts. If there is only the byte/byte/short signature, the compiled result is identical and nothing downstream changes. Mixing explicit and implicit styles in one call is legal, but I'm removing the casts everywhere for consistency. In `AddSpeedStatusDataCh1AndCh2` the channel 2 reassignment is done the same way as the channel 1 address.

For a test, I'd pin the resulting addresses rather than the syntax. Each method should still register its keys against the expected block: 49 with channels 1 and 2, 39/1, 33/1, 32/1 then 32/2, and 24/1 then 24/2, each with offset 0. That way any slip in the middle byte shows up as the wrong channel.